The route-status test has to hook the gateway in one call, run the "tap startRoute" host command separately, then call again to collect what was sent. That toggle relies on static state and leaks the gateway hook if anything fails partway. Tests need a way to run a start-host command directly from code already executing on the app's thread. That would let the hook be installed and restored around a single command.

In this file, the host command handler builds a DroidHost.Commands on a Handler for Looper.MainLooper, calls Execute(command), then runs Pump(300). It does this inline, inside a block that temporarily redirects Console output to capture what is printed. No code on the app thread can reach that path on its own. So the route-status test flips RecordRouteStatuses on and off through two app.Call round trips with static fields in between. If the tap throws, GatewayEntry is never put back.

I'll move the command-plus-pump pair into a public static Execute(string command) and have the existing handler call it, so the host path behaves as it did before. The route test can then install its gateway hook, call AppProcess.Execute inside try/finally, and return a local list. That removes the static fields. The console redirection stays in the caller, since the new helper only runs the command. The test should still pin down the statuses sent by "tap startRoute", and the screen output around it should keep working.